The enemy shooting code computes a `speedModule` and a `scalar` in two bullet-ring branches, and neither value is ever used. That leaves dead work and compiler warnings. Remove these leftovers and keep every bullet's position, velocity and colour exactly as they are.

In both ring-shooting branches the code first normalises the direction (x, y) by `normAux` when needed. It then computes `speedModule`, the length of that vector, and `scalar`, a dot product with `shootSpeedX`/`shootSpeedY`. Neither is read afterwards. The bullets are still built from `shootSpeedX * x` and `shootSpeedY * y`, or from the fixed 1.5 px per frame in the second ring. These values look like leftover debugging checks. They add `Math.Pow` and `Math.Sqrt` calls every time a bullet spawns, and the compiler flags them as unused.

I'll delete them rather than turn them into assertions, because the normalisation above already guarantees the length they measured. The calculations have no side effects, so removing them can't change behaviour. The same kind of leftover, an unused length check and an unused `collides` flag, appears in other files and should go in the same cleanup. No new test is really needed. If I add one, it should check that bullet velocities come out the same for a sample direction.